Deleting or moving areas in the area tree does not reliably follow the button the user clicks. The code that reads dialog answers names the results in different ways from place to place. The same Continue/Cancel prompt is checked against one value here and a different value elsewhere, so a confirmation can be ignored or misread. I want every confirmation in area deletion, the presence-detection prompt and drag-to-nest to act on exactly the button that was pressed. The result names should make that clear to anyone reading the call, in line with the other dialog callers.

Right now this file reads dialog answers using names that say where a button sits, not what it means. The presence-detection prompt and the two online-device warnings in area deletion call ShowContinueCancel and proceed only on CustomDialogResults.Primary. The plain area confirmation calls ShowDeleteCancel and proceeds only on Secondary, and the comment above that method says the same. The drag-and-drop nesting prompt uses ShowTriStateMessageBox and branches on TriStateDialogResult.Primary and Secondary. In the same expression it compares HandleGraphicalInformationDeletion against DualStateDialogResult.Button2.

The cause is that callers across the project disagree about which value a given dialog returns. For the same ShowContinueCancel call, this file expects Primary, a fixture-activation check elsewhere expects Second, and the floor-plan deletion expects Button2. At most one of these can match what the service really returns, so some confirmations probably never pass, or pass on the wrong button. Tri-state answers have the same problem. Other callers read Result1/Result2/Result3 or Yes/Continue/Cancel for what is the same three-button dialog.

I'm settling on one convention. Continue/Cancel and Delete/Cancel prompts have a fixed meaning, so their callers should compare against Continue and Delete directly. Then the check reads as the user's intent, and it doesn't break if buttons are reordered or restyled. The tri-state box takes caller-supplied labels, so no fixed meaning fits it. Positional Button1/Button2/Button3 is the honest name there, and it matches the DualStateDialogResult.Button2 check that already sits next to it. I'm not touching the CustomDialogProminentButton arguments (Primary, Second, None). They only pick which button is emphasized, not what comes back, and mixing them into this cleanup would only blur it.

Here, the three ShowContinueCancel checks become Continue and the ShowDeleteCancel check becomes Delete. The nesting logic becomes Button1 for nesting under the candidate and Button2 for placing beside the drop target. Cancel stays the fall-through: no branch matches, and the tree is unchanged. The comments describing these outcomes need the same wording, both the one above the canDelete logic and the one before the tri-state prompt, so they don't describe values that no longer drive the code. The other callers shown (enclosure deletion, shared-preset editing, fixture activation, floor-plan deletion) need the same treatment. Any remaining caller of these dialog methods still needs a search, because a leftover comparison against an old name would either fail to compile or silently keep the wrong meaning.

One edge case matters. If the user closes a dialog without picking a button, the service should return something other than Continue or Delete, so every one of these paths treats it as a refusal. The nesting branch should also still call CanMoveArea before either move. Declining the floor-change warning must keep blocking the move no matter which of the first two buttons was chosen.

Tests should use a stubbed MessageDialogService. A Continue answer should delete the area and disable presence detection, and Cancel should do neither. Delete from the plain confirmation should make canDelete true, and any other answer should make it false. On drag, Button1 should move the area under the new parent, Button2 should place it beside the sibling at the right side of the drop target, and Button3 should leave it in place. In both move cases, a Button2 answer from the graphical-information warning should also leave the area where it was.